Several steps in the cake game can be repeated or skipped when they shouldn't be. The mixer button stays on screen while a mix runs, so it can be pressed again. The cake-stage butter can be added more than once. Once the spoon has been loaded once, it spreads every layer without going back to the bowl. Choosing a flavour also swaps the topping-stage bowl sprites too early. Each ingredient and action should count exactly once, in the order the game intends. The play-through tests should follow and check that flow.

These tests replay scripted input through `Play` and check the logged events in order with `InOrder`. Today the `ChocolateCake` script loads the spoon from `bowl (1)` once, then drags it onto `cake_` three times in a row. That only works because the oven branch of the topping script checks the spoon's loaded image on the first spread and not on the later ones. Once each spread needs a loaded spoon, the second and third drags would do nothing and the run would stall before garnishing. So I need to put a `drag Spoon > bowl (1)` before each later spread, which matches how a player now has to play.

Next, the tests should pin down the new rules. In `MACHINE_BTN`, each branch hides the mixer button as soon as it is pressed, right after stopping its animation. Making the button non-interactable would also work. I'm hiding it to keep the change in one place, and the hide shows up as a `SetActive(False)` event I can order between the bowl animation and `MACHNIE_1Animation`. I check that for the cake stage with `MACHINE button` and for the topping stage with `MACHINE button (1)`. The cake stage now disables its butter button as well. The scene fixture gives `Butter` a `Button` component, so I can assert it is not interactable once the topping choice appears.

For flavour selection, `SelectFlavourScript` now swaps only the first six bowl sprites and leaves the rest for the topping button. In `TheFlavourChoiceDrivesTheLaterStages` I check that `bowl thing 6` still shows a sprite with its own name. That is probably the fixture's default sprite name, so it shows the index-6 sprite was not swapped. The disabled third oven button is not covered by these tests yet and might deserve its own assertion later.